The `out` flag that `SuchFeld` returns is named differently at every call site: `reparRaus`, `preisRaus`, `frueher`, `vonHier`, `abistBetrag`. Several of these names suggest the opposite of what the flag does. The flag is true while the user is typing in the field, and it decides whether the "Suchen ..." placeholder is drawn. The misleading names make the placeholder logic hard to read and easy to invert by mistake. Every call site should use one consistent name that says what the flag means.

In the repair and price tabs, `SuchFeld` hands back a bool that the code names `reparRaus` and `preisRaus`. The placeholder label is drawn only when that bool is false and the search text is empty. So the flag really means "the field is active and being typed into". A name ending in "Raus" reads like "left the field", which is the inverse of what the condition needs. The other call sites have the same problem with different wording: `frueher` in `SuchZeile`, `vonHier` in both the car park search and the accessory search, and `abistBetrag` in the exchange amount field. None of these names match each other.

I'll rename the local to `tippt` everywhere, and to `tipptBetrag` in the exchange tab, where the suffix keeps the field it belongs to clear. The conditions stay `!tippt && … Length == 0`, so behaviour doesn't change. I considered renaming the parameter inside `SuchFeld` itself instead. It's probably worth checking that its declaration uses the same meaning. But locals at the call sites are what the reader sees next to the placeholder check, so that's where the name has to carry the meaning.

While I'm in these files I'll also fix two neighbouring names. In the exchange tab, `rows` holds a width, so it becomes `breit`. In the inventory cost calculation, `angezahlt` holds the inventory count after the change, so it becomes `inventarNachher`. None of this should change what the code does. A quick check should confirm that the placeholder still disappears while typing and comes back when the field is empty and inactive.